The chest sell-and-use dialog still calls the shared game helpers (the localized string lookup Datas.getArString and the _Global.INT32 parse) through the DORSALIO namespace, but those helpers now live under KBN, as in the neighbouring chest-detail and boss-reward screens. The dialog should resolve these helpers under KBN, so that its button labels, title, subtitle and item name and description text come from the same place as the rest of the UI. This keeps the project building consistently after the namespace move.

In ChestSellAndUseDialog, Init fills the Use and Sell button labels, the title and the m_title2 subtitle with localized strings fetched through DORSALIO.Datas.getArString. OnPush parses the pushed parameter into itemId with DORSALIO._Global.INT32, then fetches "itemName.i" + itemId and "itemDesc.i" + itemId. The shared helpers have moved to the KBN namespace. ChestDetail and BossRewardItem are being retargeted to KBN.Datas and KBN._Global in the same pass, so this dialog is one more file still pointing at DORSALIO. If it stays that way it probably stops compiling, or it keeps using a copy that no longer matches.

The fix is to qualify the same calls with KBN and change nothing else. The string keys, the tile lookup through TextureMgr and the OnClick wiring to priv_UseItem and priv_SellItem stay exactly as they are. I could add a using KBN directive and drop the prefix. But the neighbouring files keep fully qualified names, and an unqualified Datas or _Global might clash with some other type of the same name. So I keep the explicit KBN prefix, matching how ChestDetail reads after its own update.

Other files that still reference DORSALIO need the same treatment and are worth a project-wide search. There is no logic change. A test should check that after OnPush with an item id, m_itemName and m_itemDesc hold the KBN lookups for "itemName.i<id>" and "itemDesc.i<id>". It should also check that the Init labels resolve their keys unchanged, including the existing "Sellitem.GearChestSell_Tilte" spelling.